When a receipt of type 7 is entered in a cash-exchange negotiation, the current receipt screen opens for it, and that is the wrong screen for this type. The operator should get the vale-frete (freight voucher) receipt screen for that type. It should keep the same negotiation id, entry total and customer, and return its data the same way.

Right now, when vendaManualRecebimento.IdTipoRecebimento equals 7, the form builds a FormRecebimentoNegociacaoTroca from IdTrocaNumerario, totalEntrada and IdCliente. It makes this form its owner, wires ObtemDadosRecebimento to a FormTrocaNumerario.delObtemDadosRecebimento built from obtemDadosRecebimento, and shows it modally. Type 7 needs the vale-frete receipt screen instead. The smallest fix is to construct FormRecebimentoValeFreteTroca at that spot with the same three arguments.

I am keeping the local variable name, so the Owner assignment, the delegate wiring and the code that reads the dialog result afterwards do not need to change. That only compiles if FormRecebimentoValeFreteTroca has a constructor taking those same parameters, and an ObtemDadosRecebimento property of the delegate type FormTrocaNumerario.delObtemDadosRecebimento. I still need to check whatever the existing code reads from the form after ShowDialog and confirm the new form exposes it too. A test should show that type 7 opens the vale-frete screen and that a confirmed entry reaches obtemDadosRecebimento with the negotiation id and total unchanged.